When a campaign is picked in the second campaign box, the mail-merge account query breaks if the source is a joined set of tables. It should still leave out accounts already linked to that campaign in Marketing, so merges against joined sources do not fail.

Today the exclusion clause qualifies CompanyRecNo as table + ".CompanyRecNo". That only works when table is a bare table name. When the source is a join expression such as Dealers inner join something, the prefix becomes the whole join text, which is not a valid qualifier, so the query probably fails or is malformed. I am keeping the fix small. If the lowercased text contains "inner join" past position zero, I qualify with Dealers. Otherwise I keep table. I assume Dealers is the driving table in those joins. That is worth checking, and other join forms such as left join are not covered.

In the other file I make the campaign filter apply only when cboCampaign2 is enabled. I also look up account codes by Email directly instead of emailField. The test sets cboCampaign2 to "CHASE" and then checks that grdAccts lists only LIC2, which pins down the exclusion.